The shop item view no longer matches the updated shop enums: the buy-limit and shop-event values it checks have been renamed or merged, so it no longer builds against them. Item countdowns and expired-event hiding need to keep working under the new set of values.

Today the view sets `_endTime` and runs the countdown for every item whose `BuyLimitType` is not `Count`. When the event timer stops (`_isCountTime` goes false), it hides the item for three event types: `ShopEventTypePackage`, `ShopEventTypeShopDiscount` and `ShopEventTypeDiscountPackage`. Those names are gone now. The event mark code elsewhere already maps the package bonus to `FirstBuy` and the percentage discount to `Discount`. So I will collapse the three cases into `FirstBuy` and `Discount`, and base the timer check on `Permanently`. The sensible rule is that only items sold permanently have no end time.

This is a real behaviour change, not just a rename. Whatever used to be `Count` now probably gets a countdown, so I need to check that those items have a valid `EndTime`. The comment above the check still talks about count-limited products and probably needs a look. Whether `Discount` covers exactly what the old discount cases did also needs checking. Tests should pin down two things: permanent items never start a countdown, and `FirstBuy` and `Discount` items deactivate when their event expires.